Clean up the naming in the Spectrum theme resource loader. The guard flag is spelled "initalized", which is a typo. The local that holds whichever theme dictionary is currently selected is called "lightThemeResource" even when the dark or lightest theme is loaded. The size dictionary local has an unclear name, "csresource". These names make the loading and reload logic harder to read and mislead anyone who assumes only the light theme is involved. The names should describe what the code actually does. Behaviour must stay exactly the same: load order, the retry-on-failure semantics, and reload resetting the state.

Right now `Load` checks a static boolean, `initalized`, and if it is false it builds three resource dictionaries. The first comes from `GetCurrentThemePath()`, the second from `GetCurrentResourcePath()`, and the third from the fixed SpectrumStyles.xaml URI. Each is merged into `Application.Current.Resources.MergedDictionaries`, and the first two are stored in `themeDictionary` and `sizeDictionary`. The flag is set to true only after all of that finishes. The reload path further down clears the three stored dictionaries, sets the flag back to false and calls `Load` again.

The trouble is purely readability. The flag's name has a misspelling. The theme local is named `lightThemeResource`, but the path it loads is whatever `GetCurrentThemePath()` returns, and judging by the static source fields that can be the light, lightest or dark theme. Someone reading the code could easily conclude the light theme is hard-coded. `csresource` tells nothing about the fact that it holds desktop sizes, which the ordering comment calls out explicitly.

I'll rename the flag to `isLoaded`. Correcting the spelling to `initialized` would also work, but "loaded" matches the method name `Load` and what the flag really tracks: whether the dictionaries were successfully loaded, not whether some general initialization ran. The locals become `themeResource` and `sizeResource` so they line up with the fields they are assigned to. I'm keeping the field names `themeDictionary`, `sizeDictionary` and `stylesDictionary`, and `spectrumStyles`, because they are already clear.

Every use of the flag has to change together: the declaration, the guard in `Load`, the assignment once loading is done, and the reset in the reload routine. The flag is private to this class, so no other file should reference it, though a quick search is worth doing. The statements stay in the same order, so the theme-then-size-then-styles ordering and the "set only after all three loads succeed" retry behaviour are unchanged. Existing tests, if any cover theme switching, should pass without modification. A regression test could still check that switching themes swaps out the merged theme dictionary and that a second `Load` call adds no duplicates.